The shop's item list repeats the Bushmaster ACWR: slot 6 is a copy of slot 5, down to the same name and id. The shotgun is missing from the shop. The gameplay weapon list already treats index 6 as the shotgun, so the shop and gameplay disagree about what weapon 6 is. Players see the ACWR offered twice and have no way to buy or unlock the shotgun. Slot 6 in the shop should be the shotgun, with its own name and id, so what players buy matches what they carry into a mission.

In the WeaponController setup, itemsList[6] is built with exactly the same arguments as itemsList[5]: "Gun_ACWR", 120 damage, a 0.15 fire interval, "Bushmaster ACWR", and a trailing id of 5. It is plainly a copy-paste slip. The comment above weaponsList says the gameplay list differs from itemsList in two ways: index 2's reload time, and index 6 being the shotgun. So the second difference is really this bug, written up as if it were intended.

The fix is to define a real shotgun entry in itemsList[6]. It gets the "ShotGun" prefab and display name, heavy damage (200), a slow fire interval (1.45 s), a 2 s reload, a 6-round magazine, and 4 for the ninth constructor argument. I keep the 6550 price, the "gun1" icon and the other presentation fields from the old entry, since there is no better value to hand. The last argument becomes 6, which makes the id distinct from the ACWR's 5. That id matters most: two entries sharing id 5 could confuse any lookup that selects or marks a weapon as owned by id. I should still compare these stats with the shotgun's gameplay entry at weaponsList[6] and make sure they agree. I also update the comment so it only mentions the index 2 reload difference.

One edge case needs a check. Saved player data may already record slot 6 as owned or selected, from when it was the duplicate ACWR. Those players would now own a shotgun instead, which is probably acceptable, but the restore path deserves a look. A test should pin down that every itemsList entry has a unique id, that itemsList[6] is named "ShotGun" and differs from itemsList[5], and that its prefab name matches weaponsList[6].